The Sort/Trash button next to the inventory window is built by its own copy of the steps that already build the Quick stack button. Both clone the window's Place stacks button, strip the controller hint, give it a picture, a fresh click handler and a borrowed game tooltip, but the two copies live apart and can drift. When one gets a fix or tweak, the other falls behind. I want both buttons built by one shared routine, so they look and behave alike, and Quick stack behaves exactly as it does today.

Today `SquareButton.Create` clones `gui.m_stackAllButton` under `gui.m_player`. It drops the controller hint, replaces the click event, adds a centred icon image, and borrows a tooltip prefab from Repair, then Craft, then any `UITooltip` in the window. Only after all of that succeeds does it set `button`, `icon` and `tooltip` and call `Arrange`, so `Made` stays false on failure. `SortTrashButton.Create` does nearly the same thing under a caller-given parent, with its own slightly different wording: it hides the TMP text, sets navigation to none, and uses `gui.GetComponentsInChildren` directly. That is the duplication I want gone.

I'll pull the building part of `SquareButton.Create` into an internal static `Copy` that takes the window, the parent, the object name, the picture and click delegates, and the "already told about no tooltip" flag by ref. It hands back the painted image and the tooltip as out values and returns the `Button`, or null when Stack All is missing or the clone has no `Button`. `Create` keeps its rule of assigning fields only after a non-null result, then arranges as before. `SortTrashButton` drops its private `Create` and assigns `button`, `icon` and `tooltip` straight from `Copy`. Its `System.Linq` import is then unused. A shared static is better than having `SortTrashButton` hold a `SquareButton`, because the two classes place and size their buttons differently and only the cloning is common.

There are some edge cases. The out values must be set to null before any early return, so `SortTrashButton` ends with a null icon and tooltip when building fails and simply retries on the next show. The ref flag keeps the "no tooltip" log to once per button object. Passing the parent in, rather than reading `gui.m_player`, is what lets the sort button sit under its own parent. I still need to check that everything the sort button's old builder did survives in the shared one, in particular the navigation mode being set to none and the copied text being hidden. If the shared one lacks either, I should add it there so both buttons get it.

A test should pin down four things for both buttons. The clone sits under the given parent with the given name and no controller hint. A click runs only the supplied handler, not Place stacks'. A tooltip is attached when the window has one. A missing Stack All should give a null button with `Made` still false.